Some local names in this page's code-behind no longer describe what they hold, which makes the code harder to read. In the speed graph, the peak value goes through a pointless intermediate variable before it is used. In the server list, the icon is built and named as a "globe" even though the path it draws is a server rack, and the comment says the same wrong thing. The wanted result is names and comments that match what the code does, with no change in behaviour, so later readers are not misled. This goes with similar naming cleanups on nearby pages.

In the graph redraw, `historicalPeakKb` is computed as the largest value in `dlList` and `ulList`, with a floor of 1280, and then copied straight into `targetPeakKb` with no change between the two. The only later use of the value is through `targetPeakKb`, which gets multiplied by 1024 to give `peakBytesPerSec`. The extra name suggests some blending between a "historical" and a "target" peak that does not exist. I'll compute `targetPeakKb` directly from the same Math.Max expression. The 1280 floor and the existing comment about KB/s to bytes conversion stay as they are, since they are still accurate. Before I fold it in, I should check the rest of the method to confirm `historicalPeakKb` has no other reader.

In the server-row builder, the border and Path are named `globeBorder` and `globeIcon`, and the comment says "Globe icon". The geometry is two stacked rectangles, each with a small dot, which is a server-rack glyph, not a globe. I'll rename both variables to `serverBorder` and `serverIcon` and correct the comment. The renamed objects are also used when the icon is set as the border's child, when its grid column is set, and when it is added to the grid's children, so those uses must change too. These are local variables, so nothing outside the method depends on them. The brush colors, sizes, margin and alignment stay exactly the same.

Other files get the same kind of cleanup: `_appUsageEngine` becomes `_appUsageService`, `cts1` becomes `cts`, `wConnType` becomes `widgetConnType`, and a draw method is renamed to `DrawUserPin`. I'll keep this file in the same spirit and change naming only. No test should need to change. What is worth confirming is that the graph's top label still uses the 1280 KB/s floor when traffic is low and follows the higher of download and upload otherwise, and that the server row still shows the same blue icon in column 0.